The employee view page does not work as a whole. It fails to build because it refers to enums and types that do not match the ones the rest of the project uses. Its buttons and links also appear dead: Assign, Attach Files, Previous, Next, View Tasks and Tasks probably run nothing when clicked, and the same is likely true of the page's load, init and prerender code. The page should build, and every link should do what its handler says. The attachment window should open for the same entry type that the attachment-count tooltip reports.

In this part of Employee_EmployeeView, none of the handlers lnkAssign_Click, lnkAttachFiles_Click, lnkPrevious_Click, lnkNext_Click, lnkViewTasks_Click and lnkTasks_Click has a Handles clause. The sibling partial files have the same gap for Page_Load, Page_Init, Page_PreRender, lnkClose, lnkNew, lnkSave, the print links and chkFilters. In a code-behind class the other ways to wire these are AddHandler calls, AutoEventWireup for the page events, and attributes in the markup, and those probably are not there. So a click posts back and nothing happens: Previous and Next never move ViewState, and Assign never sets PanelToShow. I am adding Handles for each control's Click event (CheckedChanged for chkFilters), and Handles Me.Load, Me.Init and Me.PreRender for the page events, so the wiring lives in one place. I am not adding markup attributes, because then each handler would fire twice once both kinds of wiring exist. I still need to check the .aspx for any OnClick attributes and remove them if they are present.

The second problem is the data adapter. Both this file and the save path build an OleDbDataAdapter from Session("cnGlobal"). That value is typed Object, and the constructor has overloads for both an OleDbConnection and a connection string. With strict typing the call cannot be resolved, and without it the choice happens through late binding. Casting the session value to OleDbConnection picks the overload I intend, which reuses the shared open connection instead of treating the value as a string. If the session value is ever of another type, the cast will throw. For any type other than a string, that is the same failure the late-bound call would hit, only earlier and clearer. The gf_WriteSettings call in the chkFilters handler also passes Session("cnGlobal"), but that is a project function, not the adapter constructor, so I am leaving it alone.

For attachments, the script that opens FileAttach.aspx passes Type as CInt(BQDocumentEntryType.BQDocEntryType_Employee). The attachment-count tooltip, set in Page_Load and in fp_GetCount_Attachments, passes ModuleEnum.Employee to gf_GetLinkFilesCount. I am changing both to FileAttachmentEntryType.Employee. That way the window and the tooltip use the same type, and the count shown is for the same files the window lists. The ID escaping stays as it is, and so does the rule that no window opens when txtEmpID is empty.

Other loose references need the same treatment. The manager-validation alert registers its script under GetType(Project_ProjectEdit), a type from another page. It should use Employee_EmployeeView, the same as the attachment script in this file. The page also uses names such as SecurityMode, SecurityRowID, ToDoTasks_EntryPoint and EnumTaskVoucherType. These need definitions in mdlGProc, with values taken from the slot meanings the comments describe: Update 1 and Insert 3, rowRead 0 and rowUpdate 1, and Team 0 and Employee 0 for the to-do and voucher entry.

Edge cases: Page_Init still has to set up the custom-field object before Load, and wiring it through Handles Me.Init keeps that order. Page_Load still copies ViewState("EmpOPMode") back before the timeout handler runs. Neither handler body changes, only how they are attached. lnkTasks_Click still only warns when gf_GetSingleSecuritySetting denies access.

For tests, I want to pin down the following. The page compiles. Clicking Next raises the record index and enables Previous. Assign sets PanelToShow to 0. Attach Files with an ID emits a FileAttach.aspx script whose Type equals the integer the count call uses, and emits nothing when the ID box is blank. The security-template fill and the employee save both run against the shared connection. Each handler should fire exactly once per postback.